The simulated Tria-Link adapter no longer builds against the updated shared TriaLink enums: the port, endpoint-type, data-link-layer and timestamp-source names it uses have been renamed or replaced. The simulation should build again and behave as before. Packets should still reach the same processors, and echoed isochronous packets should land in the same FIFOs. It should also identify itself as a simulation link and, like the USB adapter, name the device as its timestamp source.

Today the simulation link reads link packets and switches on the destination port. Port.Status goes to StatusProcessor. Port.Service goes to IPTunnelProcessor when ServicePacket.IsIPTunnelPacket says so, and to the other path otherwise. When it echoes isochronous packets addressed to station 254 on port 3, it picks _txAsynchronousFifo for TriaLinkEndpointType.Asynchronous and _txIsochronousFifo for everything else. It reports DataLinkLayers.Local and TimestampSource.Counter. The shared enums now use StatusControl and Dsp for those ports, One for the endpoint type, and Simulation, DeviceUsb, LocalBus and Device for the layers and sources, so the old names must go. I map each use to its counterpart rather than reworking the dispatch. The raw (Port)3 cast is numeric and needs nothing.

For the data link layer I pick Simulation over any other member because it says what this link is, much as the USB adapter now reports DeviceUsb. For the timestamp source I pick Device to match the USB adapter. The Tam code now compares against TimestampSource.Device and then calls _device.GetCurrentTime(), so I still need to check that this call works for a simulated device. I also need to confirm that StatusControl, Dsp and One carry the same wire values as the old members, probably by checking the enum definitions. Tests should check four things: a status packet reaches StatusProcessor, an IP-tunnel packet on the Dsp port reaches IPTunnelProcessor, an echoed endpoint-One packet goes to the asynchronous FIFO, and the link reports Simulation and Device.